When a blob upload fails, the caller still gets the SAS URL back as if it had succeeded, so it can go on to use a blob that was never committed. The progress notification for the failed upload also stays on screen. In addition, the caller's progress choice is ignored, because this entry point always reports progress. A failed upload should clearly fail for the caller, its notification should go away, and progress reporting should follow what the caller asked for.

Today the entry point drops its `progress` argument and always passes `true` to `UploadAzureBlobInBlocks`, then unconditionally returns `sasUrl`. Inside `UploadAzureBlobInBlocks`, any exception lands in the catch block. That block removes the shared preference for `uploadId` and, if `showProgress` is set, fires the "UploadFailed" event, but it swallows the exception. So the method returns normally and the caller hands back the SAS URL as though the upload worked. The progress notification built from the random `notificationId` is never closed on that path either. Its id and builder are locals inside the `try`, so the catch block cannot reach them.

I'll hoist `notificationId` and `progressNotification` above the `try` so the catch can close the notification with `CloseProgressNotification`. I need the null check because the failure can happen before the builder exists, for example when the network check fails or when creation itself throws. After cleanup the catch rethrows with a bare `throw`, which keeps the stack trace. I'm keeping the event and the preference removal so existing listeners still hear about failures. I'm rethrowing rather than returning a status flag because the method is `void` and other callers may already rely on that signature.

The entry point now forwards `progress`. The exception then travels up through it, and the surrounding code probably turns it into a null result, which I still need to check. Other callers of `UploadAzureBlobInBlocks` now see exceptions they never saw before, so each one needs a look. Tests should cover four things: a failing upload leaves no notification open, it propagates an exception or null instead of the URL, it still removes the preference, and it fires "UploadFailed" only when progress was requested.